The tax declaration browser's view and save file commands look up the voucher's default file store id through FinanceUtils.GetDefaultFileStoreId. That finance-side helper is no longer the place for this lookup. The commands should use the shared file store helper instead, with no change in behaviour for users.

Right now OnFileViewCommand and OnFileSaveCommand both call FinanceUtils.GetDefaultFileStoreId(VoucherAvatarId, Connection, null). If that returns no value, they show ContoMessageBox.NoVoucher and return early. VoucherAvatarId is 0 when no row has focus, so the lookup has to handle that case and return nothing. I'm switching both calls to RalbeRio.Data.UI.FileStoreUtils.GetDefaultFileStoreId(VoucherAvatarId, Connection). That overload takes no third argument, so I drop the trailing null. I use the fully qualified name because some other browsers in this sweep do the same, and it avoids any clash with a FileStoreUtils name reachable from this namespace.

The sibling tax declaration browser gets the identical edit, and other browsers are being repointed at RalbeRio.Data.UI in the same pass. I should still check that the new helper treats a 0 id and a missing default file the same way the old one did. A test should pin down three things: with no focused row, the no-voucher message appears; a voucher with a default file resolves to the same id as before; and save uses that same id.